The symbol selection dialog does not work yet. It cannot be opened from the main window's list of screens. Inside it, the symbol strip is not drawn, clicking a symbol does not choose it or show its name, and the icon picker cannot be opened, filled or confirmed. The OK and Escape buttons do not close the dialog with a result.

The wanted dialog:
- shows the symbols side by side;
- puts the clicked symbol's name in the text box and marks the choice;
- opens a grid of icons, eight to a row, from the image box;
- lets the chosen icon replace the image;
- closes with OK or Cancel.

The form's constructor already wires IconSmartGrid.CellClick to IconSmartGrid_CellClick, and the form probably refers to other event handlers that do not exist yet. So the screen has controls (SymbolPictureBox, SymbolTextBox, ImagePictureBox, IconsPanel, IconSmartGrid, IconPictureBox and the buttons) but no behaviour. It also relies on state fields whose declarations I still need to check: StringaUnicode, UsaSimbolo, IndiceCarattere and ConterIcone.

For the symbols, I build one bitmap on Load with every image from SymbolImageList laid side by side. Each symbol gets the image width plus 4, with a 2-pixel margin. SymbolPictureBox_Paint draws that bitmap and then a red rectangle around the chosen symbol. SymbolPictureBox is sized to the bitmap.

The alternative would be a control per symbol. That costs more, and one strip makes hit-testing a plain integer division of e.X by the slot width. The helper LarghezzaSimbolo keeps building and hit-testing in agreement.

I do the choosing in MouseDown, not Click, because Click only gets EventArgs and has no coordinates. MouseDown records IndiceCarattere, sets UsaSimbolo to the slot's rectangle, writes the image key into SymbolTextBox and invalidates. An index below zero or at or past the image count returns without changing anything, so a click on the empty space to the right of the strip leaves the current choice.

The designer probably wires SymbolPictureBox_Click, SymbolPanel_Click, SymbolPanel_GotFocus and IconSmartGrid_Click too. I give them bodies that only explain why nothing more is needed, so the wiring compiles and a stray click or focus change does not clear the name already shown.

For icons, Load walks ImageSourceList. It puts each key into ImageListBox and adds the images to IconSmartGrid in rows of eight, with a final short row if the count is not a multiple of eight. Clicking ImagePictureBox shows IconsPanel and brings it to the front.

In the last row some cells may be empty, so CellClick ignores a cell whose Value is Nothing. Otherwise it stores ConterIcone as Row * 8 + Column, which matches the eight-per-row layout, and previews the image in IconPictureBox. IconConfirmButton copies that preview to ImagePictureBox only if there is one, then hides the panel. Clicking the preview itself confirms as well. IconEscapeButton just hides the panel.

ConfirmButton and EscapeButton set DialogResult to OK or Cancel and close the form. On Closing I dispose the strip bitmap and clear the field, so nothing is held after the dialog goes away.

There are a few edge cases. An empty SymbolImageList would give a zero-width bitmap, so I keep the width at least 1. Disposing on Closing means Paint must cope with StringaUnicode being Nothing, which it checks. Those handlers still need to be hooked up for these methods to run; Load, Paint, MouseDown and Closing are probably wired elsewhere in the form, and I need to confirm that.

Outside this form, the main window's screen list needs an entry that creates Ui.SymbolSelectionForm so the dialog can be reached. A test should open it and check each step:
- clicking inside the second slot of the strip puts that symbol's name in SymbolTextBox;
- clicking the image box makes IconsPanel visible;
- choosing the third icon of the first row and confirming puts exactly that grid cell's image into ImagePictureBox and hides the panel;
- Escape leaves DialogResult as Cancel and the form no longer visible.